Saving the options wipes the selected colour scheme. On every save the System\Color registry key is deleted and rebuilt from the scheme list, so the stored ColorID is lost. The chosen scheme should survive a save and still be in effect afterwards.

In the save path, after writeRegDiagramm and writeRegOption, the code calls deleteRegistryKey("System\Color"). It then writes each entry of lst_ColorSchema and lst_ColorSchemaColor back as numbered values. The ColorID value sits in that same key, so it goes away with the delete and is never written back. Rebuilding the key from the list is still right, because schemes removed from the list must not linger. So I keep the delete and carry ColorID across it: I read it with readRegistryValue(Of String) and a default of "" before deleting, then write it back if it is non-empty.

A missing ColorID stays missing rather than turning into an empty value. Writing ColorID before the numbered entries does no harm, since their names are digits and cannot clash with it. A test should set a ColorID, call writeReg, and assert that ColorID still reads back afterwards. The options-page test will check for "4".